The movement code no longer compiles against the renamed shared game enums. Flying off still uses the old fly-off sound id, the death fly still uses the old death-jump player state, and move-mode checks still use the old loop and ping-pong names. These should use the current names so the project builds and behaves the same.

In PathMoveControl, FlyOff plays GameCommon.SoundID.FX_FLYOFF. DeathFly sets pb to GameCommon.PlayerState.DEATH_JUMP. The iTween loop setup compares m.moveMode against MoveModel.LOOP and MoveModel.PING_PANG. The shared definitions in GameCommon have been renamed, and other states now use names like PlayerState.eRun, PlayerState.eFall, SoundID.Dead and SoundID.Jump2. So these old names no longer resolve.

I only swap identifiers and leave the control flow alone. FlyOff gets SoundID.TreadMonster, DeathFly gets PlayerState.eDead, and the move modes map to MoveModel.Loop and MoveModel.Pingpong, keeping the same mapping to iTween.LoopType.loop and pingPong. Other callers need the same renames, and the DeathFly call passes PlayerState.eDead straight to SetState without the (long) cast some other call sites use. I still need to check that the PlayerBehaviour.SetState overload accepts it. I also need to check that eDead really plays the death-jump behaviour and that TreadMonster is the intended fly-off sound. A check should confirm that looping and ping-pong paths still get the matching loop type and that a death triggers the dead state.